Three of the config readers open a text file under Config, parse it into a list, and close it only at the end of the method. These are the command list, the device CAN command list, and the command group list. If parsing throws partway through, for example on a malformed record or a bad constructor argument, the file handle stays open until the garbage collector gets to it. A retry or another process may then be unable to open or replace the file. Every reader should release its file on every exit path. The lists should still be filled as they are today.

Right now ReadCommandList, ReadDeviceCanCommandList and ReadCommandGroupsList each build a StreamReader over a file in Config. Each one clears its target list, then loops over StringsFromHTML, which takes a record width of 8, 7 or 1, and adds a CommandInfo, DeviceCanCommand or CommandGroup per record. Only after the loop does each call sFile.Close(). Any exception from StringsFromHTML or from one of the constructors skips that Close. The comment on the command list says its header removal can throw and that InitInfoLists turns that into false, so exceptions here are caught and the program carries on. A leaked handle can therefore outlive the failed read.

My plan is to put each reader in a using block and drop the explicit Close. A try/finally would do the same job, but using is shorter and the reader has nothing else to clean up. The Clear and the parsing loop go inside the block because they need the reader, or at least sit naturally beside it. The RemoveAt(0) header drop for the command list and the group list stays after the block. It works only on the in-memory list, so the file can close first. This also means that if RemoveAt throws on an empty list, the file is already released. ReadDeviceCanCommandList filters out the header row where fileData[0] is "ID", so it has no trailing step.

The behaviour for a well-formed file should not change: the same records, in the same order, with the same header handling. One gap remains. If the StreamReader constructor itself throws because the file is missing, nothing has been opened, and using does not change that. Other methods in the file that read config the same way probably deserve the same treatment, and I should check.

A test should run each reader against a file whose records make parsing throw partway through. It should then confirm the file can be opened for exclusive write at once. It should also confirm that a normal file gives the same list contents as before.